In the built-in test scene, the pit lane's finish line (chl_finish2) is placed at a hand-computed x offset, 200 × (1 − cos 30°). That number is not taken from where the pit lane tokens actually end up, so it does not follow the lane. A car driving down the pit lane may then miss the line, or cross it off the straight, and a pit visit is not counted as crossing the line. The line should sit level with the main start line, on the pit lane's long straight, wherever that straight really is.

Today the scene setup builds the start_line children first: chl_finish1 across the main line, chl_finish2 for the pit lane, and the grid marker veh_chassis1. Only after that does it lay the mainLine and pitLane tokens with LayTokens. chl_finish2 gets a fixed position, 200 × (1 − cos 30°) on x and zero on y and z. That value is a guess at the lane's geometry. It breaks as soon as the piece list, the piece sizes in the token XML, or the 150 offset at the start position differ from what the guess assumes. LayTokens places each piece where the one before ended, using the token description's ToLocal, so the real position exists only after laying.

The simplest fix that ties the line to the track is to read the lane's position from the tokens themselves. I'll make LayTokens return the transforms it creates, as an array indexed like the pieces. Then the scene lays both token runs first and puts chl_finish2 at the x of pit[3], the piece that begins the pit lane's long straight. y stays 0 so the line is level with chl_finish1 at the origin. I considered working out the end point from the descriptions a second time, for example by calling ToLocal again in the scene code. That would repeat LayTokens' chaining, and the two copies could drift apart. Returning the transforms reuses the one computation that places the track.

Some edge cases need care. Indexing pit[3] assumes pitLane has at least four pieces, and that the fourth is the straight. If the piece list changes, this index must change with it, so I'll say so in a comment. Moving the token laying ahead of the start_line lookup changes the order of root's children. Token names include root.childCount, so the numeric suffixes may shift. I need to check that nothing looks up tokens by those exact names. Only x is taken from the token, so this assumes the straight runs along the y axis near x = pit[3].position.x. That holds if the straight is parallel to the main line. If it isn't, the 12-wide line might not span the lane at y = 0, and that is worth confirming. The foreach inside LayTokens becomes an indexed loop so each transform can be stored. The placement logic stays the same.

I'm also noting beside game.laps = 6 that RacingGame sets the lap count again from the vehicle data. That way nobody mistakes this value for the one that counts.

For tests, the new Play helper can start the program and drive it as a player does. A test should check that chl_finish2 lies on the pit lane: its x equals the start of the lane's straight, and a car going through the pit lane crosses it. It should also show that a pit visit on that line counts as a lap. Another check is that chl_finish1 still sits at the origin with width 20.